The test for the simplified PDF only covers a plain quote: it creates an order and checks that unchecked blocks stay out of the generated text. It never exercises a sales order (pedido de venda) with delivery data, and it never generates the unified PDF. This leaves the sales-order terms section, the delivery date and period line, and the unified output's placeholder substitution unprotected. Both simplified documents for a sales order should show the PV terms and the formatted delivery date with its period. Neither should leak unresolved template tags like [SOMETHING].

Today the test builds an order with NovoPedido. It calls the private gerarPDF on frmPedidoNovoMaisOpcoes through Chamar inside a frmPleaseWait, with simplified options: pieces shown, prices hidden. It then asserts on the extracted text. The client name and "Bancada" must appear. "Saldo na entrega", "Observações" and "Acabamentos" must not. No bracketed uppercase tag may remain. The order is never turned into a sales order, so any PV-specific block is never rendered. gerarPDFUnificado is also never called, so a template tag left unreplaced there would go unnoticed.

I want the same test to run against a real sales order. I'll call PedidoDao.TransformarEmPV and set d_data_entrega to ten days from today and s_periodo_entrega to "Manhã". Then I'll persist them with SalvarEntrega and reload with ObtemPedidoCompleto, so the form sees what the database holds rather than my in-memory object. TransformarEmPV and SalvarEntrega each return a result with Success, which I'll assert so a setup failure doesn't show up as a confusing PDF assertion.

Both PDFs get generated inside the one frmPleaseWait action, writing into the same temp folder, with the Respondendo wrapper still expecting no message boxes. Extending the existing test rather than adding a new one keeps the order setup in one place and covers both generators with the same options. For the simplified PDF I'll assert "Termos do pedido de venda" and the date formatted dd/MM/yyyy followed by " - Manhã". The exclusions for unchecked blocks stay as they are. For the unified PDF I'll only assert that no placeholder pattern survives, since its layout probably differs. The test name is renamed to say it now covers both the simplified and unified sales-order documents.